Several pages and forms use placeholder-style local names with numeric suffixes, such as commandText123, exists123, strQuestionID123 and rdr1111. These names tell a reader nothing and make the access-check and query code harder to follow and review. The variables should carry plain, descriptive names, and behaviour should stay exactly as it is.

In this file, the access check in the pridaTia namespace builds a query string in a local named commandText123. The query joins CONTROLMASTER with CONTROLACCESSRIGHTS for the logged-in user and the request path with slashes stripped. That string is passed straight into the OdbcCommand constructor. The suffix adds nothing, so I am renaming the local to commandText. The SQL text, the two positional parameters and their order stay the same. That matters because ODBC binds "?" placeholders by position, not by name. The companion cleanups elsewhere (exists, orderReader, strQuestionID) follow the same pattern.

The variable is local and used only in the constructor call, so nothing else in the method needs touching. I still need to check that no other local named commandText already exists in the same scope, since that would be a compile error. The rename changes no runtime behaviour, so no new test is needed. A build plus the existing access-rights behaviour for a permitted and a denied URL covers it.